The code that loads and saves the per-index acquisition times is hard to follow. Its locals have names like `array`, `array2`, `list`, `attributeValue2` and `dateTimeFromRoundTripFormatString`, which say nothing about what they hold. The pairing between the "Index" attribute and the "DateTime" attribute is the thing a reader most needs to see, and those names hide it. I want the local variables renamed so they describe their content, with no change in behaviour. The attribute names and formats, the skipping of unparsable times, and the key ordering must all stay the same, so stored data still round-trips.

The load path reads the "Index" attribute into an int array. It reads the "DateTime" attribute into a string list. It gives up if either is missing or if their lengths differ. It then parses each date string against a sentinel of `DateTime.UtcNow` and keeps only entries whose parsed value differs from that sentinel. Each kept entry is stored in `AcquisitionTimeDir` under the matching index, and because this is an indexer assignment, a repeated index keeps the last time read. The save path copies the dictionary keys into an array once and builds the Index string from it. It then walks the same array to build the round-trip date strings, and writes both attributes.

None of this is wrong. The trouble is that the names are generic: `array`, `list`, `attributeValue`, `attributeValue2`, and a save-side `array2` that is only an alias of `array`. Together they make the two methods read like unrelated plumbing. The existing comments already explain that entries are paired by position. The names should carry that too. I'll call the raw attribute strings `indexText` and `dateTimeText`, the parsed collections `keys` and `dateTexts`, and the per-entry parsed value `dateTime`. On the save side I'll drop the `array2` alias and loop over `keys` directly. Because it refers to the same array, the iteration order and the pairing stay identical.

I considered doing more, such as switching the loop to a foreach over the dictionary, or building both strings in one pass without the copy. I'm keeping the copy-then-index shape on purpose. The comment says the single copy is what guarantees the two attributes line up, and iterating `Keys` twice would lean on enumeration order staying stable, which is a weaker guarantee. I'm also leaving the `utcNow` sentinel logic alone, including its odd property that a stored time exactly equal to now would be dropped. Changing that would be a behaviour change, not a rename, and it doesn't belong here.

The edge cases all pass through untouched. Empty or absent attributes still leave `keys` or `dateTexts` null and return early, a length mismatch still returns, and unparsable entries are still skipped while the rest load. The attribute names "Index" and "DateTime" and the `PropertyConverter` calls are the same, so the persisted format doesn't move. Everything renamed is a method-local, so no other code should need to change. The compiler will confirm this.

A test should pin down round-tripping: save a dictionary with several indices, load it into a fresh instance, and check that every key maps to the same time. It should also cover loading with mismatched counts (nothing loaded), with one malformed date (that entry skipped, the others present), and with a duplicated index (the last value wins). All of these should pass the same way before and after the rename.